The grid's endEdit handling breaks in two situations. A material code above the Int16 range, such as 40000, fails to convert. An edit whose Productcode matches no existing row throws on a null object. Edits should accept larger codes and leave the list unchanged when no row matches, without crashing.

In the endEdit branch, the handler walks the posted keys. On Productcode it looks up the existing row with FirstOrDefault and assigns the result to mat. When no row matches, mat becomes null, and the very next assignment to mat.Productcode throws. Materialcode goes through Convert.ToInt16, so 40000 overflows. The property probably holds a wider type anyway. I'll switch that conversion to Convert.ToInt32. For the missing row, I'd rather not add an early return or a separate null check. I'll fall back with ?? to the fresh mat the handler already holds. The later keys then write into that unlisted object and localData stays as it was. This is probably the quietest outcome for a grid client sending stale keys. I'll update the comment above the lookup to say this. The (int) cast still needs the value boxed as int.

The test extends the existing edit test. A partial edit on row 0 sets only Materialcode to 40000. It should keep the name Brass and show "0||40000|Brass". An edit for Productcode 3, which no row has, should then leave the rows exactly as they were, without an exception.